Fiscal document generation has no test coverage for Panama's Siteck electronic invoicing. Other fiscal interfaces are checked end to end against a local fake fiscal service, but a Panamanian sale sent through the Panama generator with Siteck enabled is never exercised. So a regression in authorising the sale, or in saving the returned fiscal number, CUFE and QR data, would go unnoticed. I want an end-to-end test showing that a paid sale is authorised and that the invoice records the fiscal number, a CUFE in the expected format, QR data that contains that CUFE, and the stored XML document.

The test class already has the pieces for this. FiscalServices() starts a fake FiscalServicesListener on a free port using the shared User and Password. CompleteSale fills in what a sale needs before generation: the customer's id document type with a fiscal code, the fiscal item code on each product, and the tender's payment type. Existing tests then call Generate and load the invoice to check FiscalDocumentGenerated, FiscalDocumentNumber and the log entries, including the "Usuario o clave incorrectos" error for bad credentials.

For Panama the customer also needs a tax type, presumably because the Siteck payload needs a receiver type (for example consumidor final). CompleteSale cannot set one today. I will add an optional taxTypeFiscalCode parameter that defaults to null. When it is set, the customer gets a new active CustomerTaxType whose FiscalCode is that value and whose Code is "T" plus the value. Because the default is null, existing callers behave exactly as before. That is better than writing a separate Panama-only setup helper that would copy the document type, item code and payment logic. I assign the tax type inside the same unit of work as the document type so that both are saved together.

The new test configures system settings. The generator is PanamaGeneratingService, Siteck is enabled, and the URL points to the fake listener's port under /siteck/. The environment is "pruebas", the credentials are the shared User and Password, and the RUC, DV, company name and branch "0001" are filled in. It wraps everything in WindowsTimeZones(), as the other tests probably do, so that date handling is predictable. The sale is PaidSale("F", 100m, "8-123-456"), a Panamanian cédula, completed with document code "01", item code "5410" and tax type "02".

What the test should pin down is this. Generate reports success, and its error message shows up if it fails. The invoice is marked as generated. FiscalDocumentNumber is the invoice id padded to ten digits, which is probably what the generator sends as the document number and what the fake returns. FiscalDocumentObjectId holds the CUFE and matches a pattern that starts with FE01 and contains the padded number followed by 001. The exact middle part depends on RUC and date encoding, so I only constrain it loosely and avoid a brittle test. QrCodeData contains "chFE=" plus that CUFE, which ties the QR to the CUFE. Finally, exactly one CharmInvoiceFiscalDocument with that fiscal number exists and has non-null Xml, which shows the signed document is kept for audit.

The fake listener has to understand the Siteck path and answer with an authorisation that carries a CUFE and QR. That lives in the fiscal services test helper and still needs to be confirmed or extended. The Siteck setting keys and PanamaGeneratingService must already exist or be added alongside this test. I should also check that the settings written here are reset between tests, so Siteck stays off for the other scenarios.

One edge case is that Single throws if two fiscal document records share a number. That is intended, since a duplicate record would itself be a bug. The regex does not anchor its end, so trailing characters after 001 would not fail the test. That is acceptable for now.